Stored float and double settings come back wrong or fall back to their defaults on machines whose locale uses a comma as the decimal separator. ReadFloat and ReadDouble need to parse cached values the same way on every machine, whatever the user's regional settings.

ReadFloat and ReadDouble look up the string in s_cache and call float.TryParse or double.TryParse without a format provider, so the current culture decides how the text is read. A value written as "1.5" fails to parse under a comma-decimal culture and the caller silently gets defaultVal. Worse, with thousands grouping it may parse to a different number. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the culture-less overload allows, so only the culture changes. The file probably needs a using for System.Globalization, and that still needs checking.

The write side also needs a look. If floats are stored with culture-sensitive ToString, values saved on such a machine come out with a comma and will no longer parse. The writers should format with the invariant culture too. Tests should set a comma-decimal CurrentCulture and check that "1.5" reads back as 1.5 rather than the default, and that non-numeric text still returns defaultVal.